The comments on the filter tests start with labels such as "Job 17", "Job 18" and "Job 19". Those are job numbers from a work plan, and they mean nothing to anyone reading the code now. Each comment should say only what the test covers, so the test suite reads on its own. The same cleanup is being made across the other test classes.

In this test class each [Fact] has a one-line comment in front of it, and the comment begins with a job reference: "Job 17: test and combine elements.", "Job 18: an attribute filter from text.", "Job 19: enumerate matches, the explorer tree, describe a filter.", and so on. The part after the colon already says what the test covers. The number points to planning history that a reader has no way to look up. I will drop the "Job N:" prefix and capitalise the first word of what is left. The comments on TypeAndBelowFiltersCombineWithAndOr, FieldFiltersTellTypesApart, AttributeValueFilterSelectsByValue, CollectionNavigatorAndDescriptionWalkTheModel and InLimitsBoxFilterTakesTheElementsInTheBox keep their meaning and only lose the label. I am not rewriting the wording, because the descriptions are already accurate.

The same pass runs over the sibling test files. In ElementsTests the class summary and the per-test comments lose their job numbers. In the database test, the site name "/J13SITE" becomes "/DBSITE". That rename has to be applied consistently, including the expected ToString text, the Parse call and the lookup after the delete. Only comments change in this file, so no behaviour changes and no new test is needed. Afterwards I should search the file, and probably the rest of the test project, for any "Job" reference I missed.